When the "no rotational restraint" option (NoRotImp) is set, an inclined frame member loses its coupling between x and y displacement, so displacements and forces in angled members come out wrong. Only the rotation should be decoupled from x and y; the x–y coupling must stay.

Right now, in the block after ProssimoPilGen where the member contribution goes into Kss, the diagonal terms A, D and F at (Z1,P1), (Z2,P2) and (Z3,P3) are always added. Everything off the diagonal, including the B terms at (Z1,P2) and (Z2,P1), sits inside the If NoRotImp = False branch. The comment even says that with NoRotImp the x, y and rotation terms stay uncoupled. That is fine for a horizontal or vertical member, where B is probably zero. For a member at an angle, though, B carries the real axial/transverse coupling between the x and y directions. Dropping it gives the wrong stiffness, and it has nothing to do with releasing rotation.

My fix is to move the two B additions out of the conditional so they always apply. The CC and E terms, which couple rotation to x and y, stay gated as they are now, and the rotation diagonal still gets F. I'll rewrite the comment to match.

A test should use an inclined member with NoRotImp set and check that Kss(Z1,P2) and Kss(Z2,P1) hold B while the rotation couplings stay zero. Axis-aligned members should give the same results as before.